When a CV sweep goes down first, with E1 below E0, the estimated measurement time comes out wrong and can even go negative, so the progress bar misbehaves. The estimate should be correct whichever way the sweep runs, and the tests should cover a downward-first sweep.

The `MeasureCV` helper in `FormTest` sets E0 to 0, E1 to 20 and E2 to -20, so every test that uses it sweeps upward first. `EstimatedTime` is computed from signed differences: E1 − E0 plus (E1 − E2) × 2. That works only when E1 is above both E0 and E2. For 0 → −20 → 20 it gives −20 + (−40) × 2 = −100. I plan to wrap both differences in `Math.Abs` for CV and for SWV.

I am flipping the shared helper to E1 = −20 and E2 = 20 rather than adding a second one. That way the CV device and chart tests all run the downward-first path, and the final progress check of 100 pins the fix. Their expectations have to be negated. The first point becomes −1 mV / −110 nA, point 19 becomes −20 / −300, and point 59 becomes 20 / 300. The final current label becomes "-100", and the exported CSV and clipboard rows flip sign too. The helper's doc comment must also describe the new sweep order.